Dragging the jittering deviation slider does not change the rendered 3D text right away. The new deviation only shows up after something else triggers a refresh, such as moving the samples slider. Both jitter sliders should update the text immediately, so users can see what they are adjusting.

The deviation handler writes _sliderDeviation.Value into my3dText.Settings().JitteringDeviation and updates the slider's label, but it never calls my3dText.Update(). The samples handler sets JitteringSamples and then calls Update(). Its own comment admits that only it calls Update, so a deviation change sits unused in the settings until the next update comes from somewhere else. That is the whole bug: the setting is stored correctly but never pushed to the render.

The fix is to call my3dText.Update() in the deviation handler right after the setting is assigned, which mirrors the samples handler. I'll also reword the samples comment, because the "only the samples handler" claim will no longer be true. A shared helper that sets a value and then updates is possible, but two call sites don't justify it. The shared flag that gets reset afterwards stays as it is. A test should change only the deviation and check that the rendered text reflects the new value without any samples change in between.